Several Unity scripts set a single Euler or position component by first storing the value in a temporary local that is used only once, such as zero_x or L_K. This adds noise around simple assignments and makes the code harder to read. Each value should be written inline with behaviour unchanged.

In Vision_Cam_H, each axis is set in the same way. The script reads transform.localEulerAngles into a Vector3, overwrites one component and writes the vector back. The value is first put into a local that is used exactly once: zero_x, zero_y and zero_z are implicitly typed ints holding 0, and L_K holds -Phantom.transform.localEulerAngles.z. These locals add lines without adding meaning. The same habit shows up in Vision_Cam_V, Motor_Rotate, Sun_Flare_Follow, Solo_Behavior and Tutorial. I will clean them all together so the style stays consistent.

I keep the copy-modify-write-back pattern because Unity requires it: localEulerAngles returns a struct copy, so its component cannot be assigned directly. I do not merge the three separate writes into one vector either. In the Phantom branch the x component still comes from the negated Phantom.transform.localEulerAngles.z. That read now happens just after current_K is read rather than before it, with no write in between. Nothing else changes: the int-to-float conversion of 0 is the same, and the FPV and Phantom conditions (z greater than 315 or less than 45) stay as they are. There is no test to write, but in play mode the camera pitch should behave exactly as it did before.